The Hora code in the Panchanga module uses confusing local and parameter names. A constructor parameter is called NexthoraName, and the list that GetHora builds is called Horas1, which reads like a typo of the Horas field. This is part of a wider naming cleanup in the Panchanga classes. The aim is clear, consistently cased names with no change in behaviour.

The private Hora constructor takes horaName and NexthoraName. The second is PascalCase with an odd lowercase "h", even though every other parameter is camelCase. GetHora fills a local list named Horas1, right next to the field Horas, which holds the sunrise cusps from H.GetSunrisetCuspsNew(12). The two names differ by one digit, and that invites mixing them up. The code works as it is. The only problem is readability, and the sibling Panchanga files are getting the same treatment (yoga, karana, julianDay, and so on).

I'll rename the parameter to nextHoraName and the local to horaList. Both are private or local, so no callers outside the class are affected. The loop and the rest of its body stay as they are, including the reads of Horas[i + 1] and Horas[i + 2] and the comment that the cusp array must hold at least 26 moments. Giving the HoraName and NextHoraName fields a local scope is a bigger change than this cleanup calls for, so I'm leaving them alone. A test, if there is one, should only confirm that GetHora still returns the same sequence of planet names and start and end times for a fixed horoscope.